The track-generation and rail code is full of redundant casts, such as float casts on values that are already float and int casts on values that are already int. This clutters arithmetic in the Highway ring loop and the rail builders. Readers can't tell which conversions actually matter. Clean these up so the math reads plainly, with no change in behaviour.

In the Highway ring loop, pi is computed as steepnessScaler times rings[i].rotVector.y, and the product is wrapped in a (float) cast. The swerve math casts Mathf.PI and the result of Mathf.Sin to float too. Mathf.PI is a float constant and Mathf.Sin returns a float, so those casts do nothing. I'll confirm steepnessScaler is a float field so that dropping the cast on pi doesn't quietly leave a double assigned to a float. The compiler would reject that case anyway. I'm keeping the casts on i % nextSwerveAt and on nextSwerveAt, because they force float division instead of integer division, and removing them would collapse swerveFactor to zero.

The same cleanup applies elsewhere. In Surfer, the lerp factor partialSeconds passed to Mathf.Lerp gets a needless cast. Rail_WavingWater and Rail_MeshRepeater cast ringSpan, rings.Length, iCurrentRing and vertsBase to int, which is redundant as long as they're already ints. I'll check ringSpan and ringSpacing before trusting that. A successful build plus unchanged generated geometry is the test: the same ring pitches, swerve values and quad counts for a fixed song.